The category accessor methods on the game and video models, and on AllAppinfoModel, are named with a doubled "InfoInfo" (for example GetGameCategoryInfoInfoByIndex). The name is a typo that makes call sites awkward to read and search. Rename them to the intended single-"Info" form and keep every caller working.

Right now UIGameLogic calls mGameModel.GetGameCategoryInfoInfoByIndex in two places. One is the click handler that resolves a category from a computed index before it sets ctrl_ChildGame.isCount. The other is the paging loop from start to end that fills the category list and skips null results. The doubled "InfoInfo" is only a naming slip. The method's behaviour (null when the collection is missing or the index is negative) does not change.

I am doing a plain rename rather than adding a correctly named wrapper next to the old one. Keeping both names would leave the typo in the API. Because this is a rename, every reference has to change together, or the build breaks. That covers the declarations in GameModel and AllAppinfoModel and the internal call in GetCategoryGameDownloadInfo. The parallel GetVideoCategoryInfoInfoByIndex in VideoModel and its callers in UIVideoLogic should also get the fix, for consistency. Other callers, or any reflection or string lookups by name, probably still need a project-wide search. Nothing about behaviour needs a new test. A successful compile plus the existing category paging and click flows confirm it.